The codebase carries many unused using directives, for example `PelneRex.Plugins.ErrorCodes` and `PelneRex.Shared.Errors`, left over in files that no longer need them. They clutter the files, produce analyzer warnings and make real dependencies harder to see. Tidy these files without changing behaviour.

This file imports `PelneRex.Plugins.ErrorCodes` and `PelneRex.Shared.Errors`, but nothing in it appears to use types from either namespace. The same stale imports, alongside many other unused namespaces, show up across the channel plugins and process code, so I'm making one cleanup pass over all of them. I'll remove only directives the compiler or IDE reports as unused. That way nothing resolves differently, and I don't need to rely on guessing which types came from where.

While I'm here, I'm changing the `TriggerPersistenceDataContext` call from the named argument `useStagingTables:false` to the positional `false`. The compiled call is identical as long as that parameter stays second. The check is simply that the solution builds with no new warnings or ambiguous-type errors and that existing tests still pass. No new test is needed because behaviour doesn't change.